An effect object interpolates its render colour from a start value to an end value. If it gets drawn before its first Move, it shows some colour other than the start colour. It should already match renderColorFrom from the moment it is created, the same way the scale already matches scaleFrom.

The constructor copies renderColorFrom and renderColorTo component by component into their fields. It never touches renderColor, which is the value the draw probably reads. The existing comment says the scale starts at scaleFrom so that a draw before the first Move matches the start of the interpolation. Colour gets no such treatment. So until Move runs, renderColor keeps whatever default it had, likely all zeros and so transparent black, and the object can flash or vanish for a frame. The simplest fix, matching the scale handling, is to seed renderColor from renderColorFrom inside the constructor and update the comment to cover colour as well. Running an interpolation step at time zero would also work, but it would mean calling Move logic from the constructor, which is more than this needs.

A sibling class with the same From/To pattern has the same gap and needs the same one-line seed. Other effect classes built this way probably deserve a look. A test should build the object and check that renderColor equals renderColorFrom, in all four components including W, before any Move call.